When a newer version is available and the login prompt offers "Yes" to upgrade or "No" to log in with the old version, choosing "No" does nothing: the user is stuck on the login form. Choosing "No" should carry on with the normal login.

Right now Login_Click compares _ivar_web with CStatic.iVar. If the web version is higher, it shows the upgrade MessageBox. Only a Yes answer is acted on: Application.Exit() runs and AutoWebUp.exe is launched through CStatic._pro_run. The regular login path sits in the outer else, so it only runs when no newer version exists. A No answer drops out of the inner if and never reaches that else, even though the prompt tells the user that No logs in with the old version.

The simplest fix is to join the version check and the Yes answer into one condition, so any other case falls through to the existing else. I could copy the login code into a second branch instead, but that would duplicate it. Short-circuit && means the dialog still appears only when a newer version exists. A test should cover three cases: no update goes straight to login, Yes starts the updater, and No logs in.